On the full-screen POS screens, an exception dialog can only be shown as an error; a warning or information dialog falls behind the POS window. POS callers need to choose the message type and still keep the dialog on top. Non-POS callers should not have to pass the POS setting at all.

ErrorDialog now has two relevant overloads. One takes a MessageType but always passes false for isPOS to Show. The other takes isPOS but always uses MessageType.Error. No overload accepts both, so a POS screen cannot raise a non-error exception dialog above itself. I could add an optional isPOS to the messageType overload instead. I'd rather not change that existing signature, so I'm adding a separate overload that takes ex, title, message, resolve, messageType and isPOS. Like the others, it calls LogError and then passes Details(ex), messageType and isPOS through to Show.

I'm also defaulting isPOS to false on the Error-only overload, so callers who are not on POS can leave it out. That could make a four-argument call ambiguous, or send it to a different overload, if another ShowDialog with the same leading parameters exists. I still need to check this against the other overloads in the class and against existing call sites. A test should confirm that the new overload logs the exception and forwards both messageType and isPOS unchanged. It should also confirm that the shorter call still produces an Error dialog with isPOS set to false.